The sale order edit and product part pages no longer build: each is split across two partial class files, and both files declare the same constructor, view-model property and gesture handler. Each page needs exactly one of each, using the shared view model from DependencyService, so it compiles and long-press editing still works.

This half of JalmeBex_SaleOrderEditView has a settable VmJalmeBex_ReturnOrderViewModel property and the ProductCartListView_GestureRecognized handler, which casts the gesture view's BindingContext to the return order detail row. The other half, which builds the layout in code, declares its own parameterless constructor, an expression-bodied property with the same name, and a second copy of the handler. JalmeBex_ProductPartView has the same duplication. Both halves also keep [XamlCompilation], which makes no sense now that the layout is built in code rather than from XAML, so I am removing it here and on the product part page.

I am keeping the copies in this file, because these constructors swap in the shared view model from DependencyService after InitializeComponent has bound a fresh one. The code-built halves only need their doc comments updated to say so. I am shortening the cast to the unqualified JalmeBex_T_ReturnOrderDetailEx so it matches the copy I am dropping. I still need to check that the models namespace is imported here. A test should construct each page and confirm its BindingContext is the DependencyService instance. It should also check that a long press marks the matching cart row and sets SelectedDetailItem before the note popup opens.